Several identifiers in the dictionary import code and the settings class are misspelled. There is the log type "UPRAVEVE", one with "UORAVENO", one with mixed-case "neEXISTOVALO", and the settings loader "NactiNastavani". These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left unchanged.

In this import file, two calls to _logImport.PridejZaznamDoLogu pass LogImportu.TYP_ZAZNAM_UPRAVEVE_SLOVO_PRIDANO_JAKO_NOVE_SLOVO. One comes after ImportPridatNoveSlovoSUpravou returns a result, and the other comes when vysledek is non-null. "UPRAVEVE" is a typo for "UPRAVENE". I am renaming the constant in LogImportu itself rather than adding a correctly spelled alias. An alias would leave two names for the value 2 and keep the typo alive. The renames touch only identifiers and leave the integer values alone, so anything stored or compared by value is unaffected.

Every reference has to move together, or the build breaks. For this constant, that means these two calls, the ImportPridaniSlova call elsewhere in the import code, the check in ZjistiTypProZamitnutiAkce, and the existing test assertion. I am fixing the sibling typos in the same pass: UORAVENO becomes UPRAVENO, and neEXISTOVALO becomes NEEXISTOVALO. I am also renaming Nastaveni.NactiNastavani to NactiNastaveni and updating its callers in the main form's load handler and in the test helper. No new test is needed. The existing assertion on ZjistiTypProZamitnutiAkce already checks that the renamed constant still maps to the same rejection type, and a successful compile confirms nothing was missed.